The designer's diagram and designer tab controls are declared with a tab-control type whose name, BBABBABA4644, says nothing about what it is. Its gradient properties (AABABBAA210, AABABABA212, AABABABB211) are just as unclear. Other forms use the same control under different names. This file should use the one readable, shared tab-control type so the UI code can be read and maintained.

Right now this file declares theDiagramTabControl and theDesignerTabControl as BBABBABA4644. It styles the diagram one by setting AABABBAA210 to Goldenrod, AABABABA212 to 90F and AABABABB211 to Gold. The values look like two background colours and a gradient angle, but the names hide that. Other forms point the same way. One holds a BBABBABA4644 and another holds a CustomTabControl, and both are moving to DoubleBufferedTabControl. So this file has to follow, or it will still reference a type the rest of the project no longer uses.

I'll declare both fields as DoubleBufferedTabControl. The three styling calls map to myBackgroundColor1, myBackgroundGradient and myBackgroundColor2, keeping the same colours and the 90F angle. The pairing of the first colour with Goldenrod and the second with Gold has to stay exactly as it is. Otherwise the gradient would run the other way. Alignment, Cursor, Visible and Enabled stay as they are. Any other uses of the old property names across the project still need a look. A check should confirm that the project builds and that the diagram tabs still paint the same Goldenrod-to-Gold gradient.